Binding one descriptor set with dynamic offsets is awkward today. Callers have to build a span by hand, even for a single offset. The single-set helper on CommandBuffer should take dynamic offsets as plain trailing arguments, matching the multi-set binding call it wraps. That keeps call sites short and consistent across render passes.

BindDescriptorSet is an aggressively inlined wrapper. It turns one VkDescriptorSet into a one-element ReadOnlySpan and forwards it to BindDescriptorSets along with inDynamicOffsets. That parameter is currently an optional ReadOnlySpan<ByteSize32> defaulting to empty. BindDescriptorSets itself is moving to `params ReadOnlySpan<ByteSize32> dynamicOffsets`. I want the wrapper to use the same params span form, so a caller can write BindDescriptorSet(bindPoint, layout, set, ds, offset) directly.

I considered adding overloads for one or two offsets, but a params span is simpler and allocation-free. It also matches how CopyBufferToImage already takes its regions. Calls that pass no offsets still compile and get an empty span, so the empty-offsets case behaves as before. Callers that pass a span explicitly are also unaffected. Callers using named arguments for BindDescriptorSets need their argument names aligned with the real parameter names, as GizmosRenderer does. A test should check that zero, one and several offsets reach vkCmdBindDescriptorSets with the right count.